The day-to-gold conversion result is confusing to use. When a number of premium days is converted, the gold total comes back in a field named for days, and the leftover days come back in a field named for experience. Callers in the form need a comment just to remember that "Day" really means gold. The result's fields should be named for what they actually hold. The displayed gold, credit, money and experience values must stay exactly the same. Nearby local variable names that mislabel their contents should also be tidied.

Today `ConvertDayToGold` truncates `amount * 250.0` to get the gold. It stores that gold in `DayExp.Day` and stores `amount - gold / 250` in `DayExp.Exp`. That second value is really leftover days, not experience. In the form, the day handler reads `premDays.Day` and passes it to `ConvertFromGold` for credits and the selected currency, and to `ConvertGoldToExp`. It also writes it to the gold box. A comment is there only to warn that `Day` holds gold. The expression of the names, not the arithmetic, is the problem.

I considered only changing the comments, or leaving `DayExp` alone and adding a helper. Either way the misleading shape would remain. Instead I give `DayExp` a `Gold` property, keep `Day` for the leftover days, and drop `Exp`, since nothing experience-like ever goes there. The converter then fills `Gold` with the gold and `Day` with the remainder. The form's day handler reads `premDays.Gold` everywhere it used `premDays.Day`, and the warning comment goes away. While I'm here, the locals named `exp` in both converter methods become `result`. In the form, `goldday` in the exp handler becomes `goldExp`, matching its `GoldExp` type. None of this changes any computed value.

Removing `Exp` from `DayExp` breaks any other reader of that property, so I still need to search the project for uses of `DayExp.Exp`, and of `DayExp.Day` that expect gold. A test should check that 3 days gives `Gold` 750 and `Day` 0. It should also check that the form still shows the same gold, credit, money and experience for a given day input as before.